The matchmaking queue test only checks the queue count stored in the waiting data. It never checks what the WaitingPopup shows the player, or that the popup closes once the fight begins. We want both covered, so a popup that shows the wrong number or stays on screen over the fight is caught.

The test clicks the start button in SelectHeroWindow and waits for WaitingPopup. It then asserts that WaitingPopupUI.CurWaitingData.WaitingNum is 3 and that the game has not started after 20 frames. After that it sets the server queue to 0 and waits for FightWindow. So it checks the data model, but not the text the player actually sees. It also does not check whether the popup is cleared when the fight starts. A break in the label's formatting or in the close-on-start path would slip through unnoticed.

I will look up the "label_num" UILabel under the WaitingPopup GameObject with MMUIHelper.FindDeepChild. I will assert its text is exactly "前方排队人数：3", which checks the localized format and the number together. Once FightWindow is open, I will assert that MMUIManager reports WaitingPopup as closed. The label check probably depends on the popup refreshing its text when it opens, and that behaviour still needs a look if the assertion fails.